The status tests spin up the web server in their own way. They build their own connection string, name and drop their own database, and register a Postgres option and an unjoined panel change tracker by hand. Each test then has to run the database migration itself before it can use the database. This duplicates, and can drift from, how the web server tests already start the server, where Startup creates and migrates the database. The signed-in server used by the status tests should start the same way the web server tests do. The tests should then rely on the server's own start and not prepare the database themselves.

Right now SignedInWebServer does its own setup. It reads BACKEND_TEST_DB, falling back to a local postgres default, and makes a database named "backend_hub_" plus a short GUID. It puts that name into ConnectionStrings:MainDatabaseContext through an in-memory configuration source. It registers a WebServerOptions with the Postgre provider and an Unjoined IPanelChangeTracker. On dispose it clears the Npgsql pools, connects to the "postgres" database and runs DROP DATABASE IF EXISTS WITH (FORCE). Nothing here migrates, so each status test first resolves IDatabaseMigrator and calls PerformMigration(Guid.Empty) before it touches ITenantDatabaseLocator or the health settings.

That is a second copy of what the web server tests need. Those tests expect the server's start to create and migrate the tenant database through Startup's UpdateDatabase and to seed it. So I'll base SignedInWebServer on TestWebServer, which the web server tests probably already start from. Factory becomes _server.WithWebHostBuilder with the same ConfigureTestServices block for the other unjoined services, and DisposeAsync disposes the factory and then _server. Connection strings, database naming, pool clearing and the drop all leave this class, along with the Configuration, Npgsql, Config.Abstract and PanelChangeTracker usings. I'm dropping the WebServerOptions and IPanelChangeTracker registrations on the assumption that TestWebServer or the real Startup supplies them. That still needs a check, because a missing IPanelChangeTracker would only surface at resolution time.

I could keep a thin in-house setup and just call the migrator from the constructor. But that still duplicates the database lifecycle and wouldn't exercise the real start path. Reusing one factory means a fix to database setup lands in one place. With migration happening at start, the explicit PerformMigration calls in the status tests go away, along with the ProtectorNet.Database.SQL using.

Startup should also start the health tracker: each tenant's health settings get loaded and the health issues begin, via UseHealthTracker after the hub endpoint mapping. It has to run after the database is migrated, so it is probably fine as long as UpdateDatabase runs earlier in the start. One status test still calls LoadTenant(Guid.Empty) explicitly. That should be harmless as a reload, but I want to confirm that loading twice doesn't double anything. Because the web server now builds the status tracker, whose metadata cache loads once per process, WebServerStartTests and WebServerDatabaseTests need the "Status metadata" collection. That way they don't start in parallel with the status tests and race on that first load.

The tests should pin down a few things. After disposal, nothing the signed-in server created is left behind. The status endpoints answer with the cookie without any test-side migration. The web server start and database tests still pass inside the shared collection. One edge case is disposal order: the factory must go before _server disposes, so that no open connection blocks the drop.